GetCaptionColor in AnimalMarkHelper still converts MachineryStyle.BODY_TEXT to a Unity colour by hand before blending. Now that the style's body text colour is meant to be used as a Unity colour directly, that conversion is redundant noise. The caption blend should read the style value as it is, with the colour result unchanged.

GetCaptionColor lerps between the palette colour for COLOR_PALETTE[colorIndex] and MachineryStyle.BODY_TEXT by CAPTION_TEXT_BLEND. Both arguments are explicitly cast to UnityEngine.Color. The palette cast stays, because the value from RenderHandler.GetColorFromPalette probably is not already a Unity colour. BODY_TEXT, in the related style work, is probably typed as UnityEngine.Color now, so casting it again does nothing. It may even trigger a redundant-cast warning, though casting a value to its own type still compiles.

I am only dropping the cast on BODY_TEXT. I am not touching the palette side or changing the blend weight. I still need to confirm that BODY_TEXT's declared type really is UnityEngine.Color, and check other places that cast it the same way. A test should show that GetCaptionColor returns the same values as before for every index from 0 to 4.